Job tests that depend on delivery windows give different results depending on when they run. Today only the express tests move the server's clock, and only into the shop's daytime, so standard windows, and any test that doesn't ask for the move, still see whatever the real time offers. Every job test should meet the same day's windows, standard and express, whenever it runs.

Right now the fixture starts the server and leaves State.ClockOffset as it is. Tests that care about express slots call InExpressHours, which moves the clock on to the next 9 am in Shop.Zone, and only when the shop hour is before 5 or at 19 or later. Inside those hours the time still drifts with the real clock, so the windows offered differ from run to run. Standard windows aren't pinned at all. Tests that never call the helper, like the one that adds an address and can get an express callout, behave differently by time of day. Rather than have each test opt in, I set the offset once in the fixture's start, after State.Current is taken. It always lands on the shop's next 7:30 am: the same day if the shop hour is before 7, otherwise the next day. I compute it as that instant in UTC minus DateTime.UtcNow, which replaces the offset outright instead of adding to it. Because each job test runs in its own process, every test starts at the same shop time of day.

With that, InExpressHours goes away, and its calls in the C5 and S3 tests go too. Pinning the clock also means express windows are always open, so the address-adding test now always meets the express callout. That test has to close the callout and leave its "tap Ok" screens out of the step count. Separately, the cart page's LoadCartDetails completion should use TrySetResult, so a second load finishing at the same moment on another thread doesn't throw. A test should confirm that express slots and the cutoff info show at any hour the suite is run.